The IMU acquisition type lists for the X device (and the matching B-type and related lists) carry a tail of modes the hardware does not support: None, B, I, Z, Z_I_M, Z_I and, for X, the six ImuNoEmg rates. The helpers map these to device codes and display strings, so they can be picked, saved and sent as if they were real. Only the six genuine IMU modes should be accepted. Any other code or name should be rejected with the existing conversion error, and the code-range comments should give the real bounds.

ImuAcqXTypeHelper converts between ImuAcqXType, a ushort device code and a display string, in both directions. The genuine modes (Fused6xData_400Hz through Mixed9xData_200Hz) use codes up to 0x0A, and the class comment says the codes start at 5. After that the switches go on: 0x0B to 0x16 map to None, B, I, Z, Z_I_M, Z_I and ImuNoEmg_200Hz through ImuNoEmg_25KHz, and each of these has a name such as "Z I M" or "ImuNoEmg 25KHz". Anything not listed falls to the default branch, which throws a DaqDeviceException with unableToConvertParameter and WrongCaptureConfigurationImuAcqXType.

The cause is that the enum itself declares these extra members, values 6 to 17, and the helpers mirror the enum. While they exist, a configuration can hold one, show it in the UI and encode it to a code the device has no use for. ImuAcqBTypeHelper has the same tail (None, B, I, Z, Z_I_M, Z_I at 0x06 to 0x0B), and the other B-side enum ends with None, I, Z, Z_I_M, I_M and Z_M. I want all of them cut back to the real modes together, so the three definitions stay consistent.

I could leave the enum members in place and only make the helpers throw for them. That keeps values around that compile but always fail at runtime, and every caller still has to know which members are fake. Removing them from the enums and deleting the matching cases from all four switches in each helper is cleaner. The compiler then flags every remaining reference, and the existing default branch already gives the rejection I want, with no new error path. The enum values for the kept members do not change, so the numbering of stored values for the real modes stays the same.

Edge cases: a saved configuration or incoming frame with code 0x0B or higher, or a stored name such as "None" or "ImuNoEmg 200Hz", will now throw instead of loading. That is the intended result, but it changes behaviour for anyone with old settings, so config loading probably needs a look to see whether it catches the exception and falls back to a sensible default. The low range is unchanged: codes 0 to 4 still throw in the X helper, because its codes are offset by 5 from the B-type codes. I am also correcting the comments to give both bounds, 5 to 10 for X and 0 to 5 for B, and to keep the warning that the two code spaces must not be mixed.

Other code has to change too. GetSamplingRate compares IMU_AcqXType against ImuAcqXType.ImuNoEmg_200Hz, so that branch has to be rewritten against members that still exist. The same applies to any UI lists, serializers or tests that name the removed members. The compile errors should find most of these, but string-based settings will not raise errors and need checking by hand.

A test should round-trip every remaining ImuAcqXType member through the code conversion and the string conversion and get the same member back. It should also check that codes 5 to 10 decode in enum order, and that codes 0 to 4 and 0x0B to 0x16 throw a DaqDeviceException with WrongCaptureConfigurationImuAcqXType. Finally it should check that removed names such as "None" and "Z I" fail to parse. Matching tests for ImuAcqBTypeHelper over codes 0 to 5 would stop the two ranges from drifting apart again.